Each program in the Pilot suite takes its product name from its own entry assembly's AssemblyProduct, and that name also names the key ring for local data protection. So a secret stored by one program (say the server or the CAD farm connector) can't be read by another, and renaming a product would lose access to secrets stored earlier. The name should be the same for every program and every version.

Today ProductName is a static property initialised once from GetProductName. That method reads the AssemblyProductAttribute of Assembly.GetEntryAssembly() and falls back to DEFAULT_PRODUCT_NAME, "Pilot", when the attribute is missing or blank. The doc comment already says the value names the local data protection key ring and so must stay stable. But it is only stable within one program. Any two executables with different AssemblyProduct values get different key rings, and a secret written by one is unreadable to the other. The entry assembly is also the wrong thing to depend on in hosts such as test runners, where it may be null or foreign.

I'm making ProductName a const "Pilot" for the whole suite. That lets me drop GetProductName, DEFAULT_PRODUCT_NAME and the System.Reflection using. Keeping the reflection lookup with an override or a list of known names would keep the split alive, so I don't want that. Turning a property into a const changes the binary contract, so any other assemblies that read ProductName probably need a rebuild. Callers that use it for folder paths also need a look, since any program with a non-"Pilot" product name now resolves to a different folder and could lose data already stored under its old name. A test should pin ProductName to "Pilot" regardless of the entry assembly, and show that a secret protected under that key ring name can be unprotected by another program.